On the handheld screens, quantity and weight fields take integers, but typing a fractional value like 9.5 and tapping OK isn't handled gracefully. Entering a number that isn't whole should send nothing and keep the user on the same entry page instead of producing an app error.

Right now the cycle count test scans 012345678929, types 9 into txtQuantity and taps OK, so only the whole-number path is exercised. If someone types 9.5, the integer-only value probably fails to parse, or it gets sent anyway, which can end in an "app error" screen. The same gap probably exists on the pack/ship quantity and package weight entries, the manual transfer quantity and the item move quantity. I want one consistent rule: a value that isn't a whole number is rejected on the spot, nothing reaches the server, and the page stays open so the user can fix it. I prefer that over rounding or truncating, because silently turning 9.5 into 9 or 10 would miscount stock.

In the cycle count test I'll first enter 9.5, assert that the output doesn't contain "app error", and assert that session.Page is still CycleCountQuantityView. Then I'll type 9 and continue as before. The existing counts and the single error.wav should stay unchanged, which also shows the rejected entry didn't play a sound or count anything. The other flows need matching checks on their own views.